Two problems sit in the data-access layer's fetch methods. ExecuteDataSet and ExecuteScalar close the shared connection on every exit path. That includes a null query and a query that fails validation, where nothing was opened, so an unrelated connection can be closed out from under its owner. Separately, when the context-info helpers rebuild the command, they drop the query's CommandType, so stored-procedure calls run as plain text and fail. Closing should happen only when the call actually ran the query, and stored-procedure queries should execute correctly through these paths.

Today ExecuteDataSet and ExecuteScalar wrap all their work in try/finally, and the finally block calls CloseConnection unconditionally. The comment there says the close pairs with the open done inside SetContextInfoAndExecuteDataSet. It also admits the block runs on validation failures, where nothing was opened. So a null query, or one that QueryParser.ValidateFetchQuery rejects, still closes whatever connection this object holds. That can break a caller who opened it for something else. I want a local flag in each method, set right before the return that calls the SetContextInfoAndExecute helper, and the finally closes only when the flag is set. I set it before the call rather than after, because the helper may throw partway through after opening. The finally still needs to close in that case, and a flag set after the call would never become true. An alternative is to move the close into the helpers themselves. But the helpers are probably shared with other callers whose connection lifetime I'd need to check first, so the flag keeps the change local.

The second problem is in the helpers that build a fresh SqlCommand. They copy only CommandText, and the comment says so explicitly, so CommandType falls back to Text. Stored-procedure queries then run as literal text. In both the construction that sets Connection and the one after ExecuteNonQuery, I'll also copy CommandType from query.GetCommand(). Parameter copying should be checked separately, but it probably already happens further down.

Tests should pin down several things. A null or invalid query must not close an already-open connection. A successful fetch must still close it. An exception thrown inside the helper must still close it. And a FetchQuery with CommandType.StoredProcedure must reach the executed SqlCommand with that type intact.